The test that reprocesses and reimports a site in the stats test suite cleans up after itself only when every assertion passes. It calls StopProcessingSite on the service's task list at the very end. If any assertion fails first, that call is skipped, and the tasks the site has queued stay in the shared ServiceWorker.tasks list. They can then run or be counted during later tests in the same run, which turns one real failure into confusing knock-on failures. The site's queued work should always be stopped when the test ends, whether it passes or fails.

Today the test runs a Gather, records the imported URI stats, and then goes through reprocessing in two phases. It asserts that the .stat files are gone and that exactly one task was added to ServiceWorker.tasks. It checks that the rebuilt stats and the entry-page session count match, and then reimports and gathers again. Only after all of that does it call ServiceWorker.tasks.StopProcessingSite(site.SiteID). A failing Assert throws, so that last line never runs. The queue is shared service state, and tests in the same collection probably depend on its count or contents. The queued-task assertion in this test is one example. So a leftover task from a failed run could break tests that would otherwise pass.

The fix is to wrap everything after the first Gather and the snapshot of imported stats in try, with the StopProcessingSite call in finally. I keep the initial Gather and the capture of the imported stats outside the try. That part runs before the reprocess phase queues the second task, and it is not what the original cleanup was guarding. I could have moved the cleanup into a fixture's Dispose, as the new StatsServiceQueryTests class does for AllSiteSettings. But this test owns a single site inside one method, so try/finally keeps the cleanup next to the work that needs it and changes nothing else about the test.

The assertions and their order stay exactly as they are. Only their scope changes, plus a short comment in the finally explaining why the stop is there. If nothing in the test actually left a task queued, calling StopProcessingSite in finally still runs; I'm assuming it tolerates that case, and that still needs a look. No other code needs changing for this.